The gold-update signal now needs a second argument saying whether to show something extra, probably an animation or effect, alongside the gold amount. The contest result popup still dispatches it with only the amount. It must follow the new signature so the project compiles, and keep its current behaviour.

In ContestResultPopup, mGoldUpdateSignal is dispatched in two places. One is when the first-place reward path gets a count back from GameCenterData.Instance.AddTopModelTimes. The other is inside a coroutine callback that plays the Coins_Drop sound and dequeues a value from coinNumQueue. Both pass only an int. The signal's definition is elsewhere and is gaining a second, boolean parameter, so these single-argument calls will no longer compile.

I will pass false at both sites. The popup already handles its own coin feedback: it plays the sound and drips the amounts in one at a time with a 0.1 second wait. Whatever the new flag turns on probably should not happen on top of that here. I still need to check what the flag does in the listener and find every other Dispatch caller of this signal. A test should confirm that these dispatches carry false and that gold still updates by the same amounts as before.